The logical network view model carries an import of the physical-network alarms namespace that it no longer needs. Its position setter names `EqualityComparer<Point>` without qualification, so which type it binds to depends on the imports in scope. The file should build cleanly and stay clear of name clashes, with unchanged behaviour: assigning the current position still writes nothing and raises nothing.

The view model imports `DorroZa.Models.PhysicalNetwork.Alarms`, and I find nothing in it that relies on that namespace. The `Position` setter guards with `EqualityComparer<Point>.Default.Equals(Position, value)` and returns early when the values match. It only reaches `Model.Position = value` and the notification when they differ. The short name resolves through whatever namespaces are imported. If another imported namespace ever gains a type with that name, or the generic collections import leaves, the guard breaks or binds to the wrong type.

I drop the unused import and spell out `System.Collections.Generic.EqualityComparer<Point>` so the guard always means the framework comparer. That is better than rearranging imports or adding an alias, because it pins the one place that matters. The comparison logic stays the same, so a test should confirm two things. Assigning an equal `Point` causes no model write and no property-changed event. A different point still updates the model. I should also check that nothing else in the file needed the alarms namespace.